The GCHandle helpers and the native allocation code in Module1 are hard to read. Every accessor copies the slot into throwaway locals before converting it. Reload repeats the logic of AssignString inline. The at-exit initializers compare a bool against a local that is always true. Allocation sizes appear as bare byte counts, and the code carries casts it does not need. I want this code tidied so it reads as ordinary C#, with no change to behaviour: same handles, same slot zeroing, same return values, same object sizes. That makes later fixes easier to review.

Each root helper (FreeRoot for each root type, AssignString, GetString, GetDrawing, GetWatcher, GetForm) reads the 32-bit slot at the pointer, wraps it in a new IntPtr local, converts that to a GCHandle local, and only then calls Free, reads Target or sets it. The FreeRoot variants all then zero the slot. The temporaries add nothing. Each one is used once, right after it is assigned, so the expression can be written inline. The order of reads, conversions and the slot write stays the same. The comment about zeroing after Free stays next to the Free call, because that ordering is the part that matters.

Reload is the clearest duplication. It converts the handle at offset 568 and assigns an empty string to its Target, which is exactly what AssignString does when given a StringRoot pointer. I'll route it through AssignString on that offset. It keeps the same ordering: the message is cleared before the file name buffer at offset 36 is checked. I'm calling the existing helper rather than adding a new one, since the helper already exists and matches the semantics.

In _initatexit_m and _initatexit_app_domain, a local flag set to true is compared with EnsureInitialized(). That is just the call's own truth value, so the condition becomes the call itself. The allocation goes through Marshal.AllocHGlobal(128) and then ToPointer before the cast to void**. I'll cast the returned IntPtr directly and keep the 128 and the 32u capacity unchanged, since the comments tie them together. The app-domain variant's existing return behaviour is not something I'm touching here. The FromIntPtr path in the slot-to-handle helper gets the same inline treatment, and its zero check stays in place.

The registration calls cast &ResetAppDomain and &ResetProcess to delegate*<void>. If the parameter types of _atexit_m_appdomain and _atexit_m are already that function-pointer type, the address-of expression converts without the cast. That still needs a look at their declarations. In the same way, the explicit (void*) casts passed to delete are redundant if delete takes void*, because any pointer converts implicitly. That applies in both CreateInstance finally blocks and both destructors.

The riskier item is replacing the literals 752u and 56u in CreateInstance and CreatePropertiesInstance with sizeof(CDirectJoyHack) and sizeof(CDirectJoyHackProperties). This only preserves behaviour if those struct definitions really have those sizes. The code indexes CDirectJoyHack at fixed offsets such as 36 and 568, so a mismatch would mean under-allocation and memory corruption. I need to check that the struct layouts declare an explicit size of 752 and 56, probably through a StructLayout Size. If either does not, I keep the literal for that type. I also need sizeof to compile here, which needs an unmanaged struct in an unsafe context. The uint cast matches the existing parameter of @new.

For verification, a build should show the compiler accepting the direct IntPtr-to-void** cast and the uncast function pointers. Beyond that, a test should pin down several things. sizeof of each of the two structs should equal 752 and 56. FreeRoot should leave the slot at zero. GetString should return null after AllocRoot and the assigned value after AssignString. Reload should clear a previously stored error to an empty string before it checks the file name.